The FRI protocol messages tag their parameters with bare numeric codes, scattered across many classes. This makes it easy to reuse a code by mistake or mistype one. Each parameter should get its code from one shared, named source, and the numbers sent on the wire must not change.

This message sets CodeRun to "FRI3". It marks its members with literal codes: NumInvitedFriends 16, TotalFriendsFacebook 20, BonusInviteFriendFB 21, Update 19 and InviteType 22. Other FRI classes repeat the same numbers by hand. Code 20 and 22 are each reused across messages for the same meaning. Code 26 carries a string in one message and a string array in another. Nothing ties these repeats together, so a typo would silently change the wire layout. I am moving each attribute but TotalAfterBonus to a cast from the matching FRI_ParameterCode member. The enum is byte-sized in practice, and the cast keeps the attribute argument a compile-time constant. I prefer a named enum over per-class constants, because the enum lets shared codes such as TotalFriendsFacebook resolve to one definition in every message.

TotalAfterBonus keeps its literal 25 here. Whether the enum has a member for 25 still needs a look. The sibling FRI classes get the same treatment, for Uname, Accept, Fullname, ListFBUsers, FBFullname, Friends, FilterString, PlayerState and ConditionBonusFriendFB. Every enum value has to equal the old literal exactly, or clients and server will disagree on the data. A test should check each enum member against the number it replaces: 16, 19, 20, 21 and 22 for this class. It should also check that a serialized FRI3 payload comes out identical.